Every time a clip is opened, the timeline filmstrip is rebuilt from scratch by a separate ffmpeg thumbnail extraction. Nothing is kept between sessions, so reopening the same clip repeats that work. The frames also do not match what the preview shows while scrubbing, because they are taken independently at the filmstrip width. The filmstrip should come from the same frames the frame-cache warm-up already decodes, at the size the preview uses. Those should be stored on disk so a later open shows them straight away. If that better set cannot be produced, the quick set should remain.

Right now `RunMediaJobsAsync` runs a "Generating thumbnails" job that calls `_ffmpeg.ExtractThumbnailsAsync` with `ThumbnailCount` and `ThumbnailWidth`. It converts each result to a bitmap and either appends it to `Timeline.Thumbnails`, when the clip is `Timeline.Clip`, or hands the list to `Timeline.SetSourceThumbnails` by path. Audio peaks are read next. The last job configures the frame cache, or gets it from `FrameCachePool`, and awaits `WarmupAsync`. Two things come out of this. The filmstrip is recomputed on every open. The warm-up then decodes the very frames a better filmstrip could use, and they go unused for that.

I want two tiers. First I try a disk cache keyed by file path and count (`ThumbnailCacheService.TryRead`). If that misses, I fall back to the quick ffmpeg set so something shows early. Whatever is on disk is either a previously skimmed set or the quick set of a clip that could not be skimmed, so a hit means no skim pass is needed. I track that with an `onDisk` flag that the later job reads. For `thumbnails` to hold either result, `ExtractThumbnailsAsync` has to return something assignable to the cache's `IReadOnlyList<CachedThumbnail>`. That still needs a look.

I won't wait for the warm-up and then re-read frames from the cache. Instead I start `WarmupAsync` and pass that task into `SkimThumbnailsAsync`, so the skim can pick up frames as the warm-up produces them. The helper `CachedThumbnails.GenerateAsync` takes the cache, the warm-up task and a list of target frame indices, and publishes one BMP per filmstrip position. The meaning of its boolean argument isn't obvious from the call; here it is `false`. I keep the "framecache_done" mark after awaiting the warm-up, then await the skim and mark "skim_done". That way the trace shows both separately.

A few edge cases need care. Positions use the ratio `(i + 0.5) / ThumbnailCount`, or 0.5 when the count is at most one, probably matching where the quick set samples. Two positions on a short clip can floor to the same frame index, so I group positions by frame and hand each group's indices together. If any slot stays null, I return without saving. That covers a clip the cache cannot hold whole or a pass that misses a frame, and the quick set stays in place. Cancellation flows through `ct` as before.

Replacing the filmstrip is now a second write, so the display code moves into `ShowThumbnailsAsync`. It must `Clear()` `Timeline.Thumbnails` before adding; otherwise the skimmed set would stack on top of the quick one. The source-clip path already replaces by path. The bitmaps are created and assigned from the awaiting context, which should be the UI context the timeline is bound to. A successful skim saves its bytes through `ThumbnailCacheService.Save` before showing them. The file also needs `using MeltaVik.Helpers` for the helper.

A test should pin down the helper's contract rather than the view model. It configures a small cache (64×36 frames, 10 fps, one second) and runs `GenerateAsync` against that cache's own warm-up with targets (2 → positions 0,1) and (7 → position 2). It should check that every position, including the two sharing one frame, gets exactly one published BMP. It should also check that each buffer starts with the "BM" signature and carries the expected header width and height, 640 by 360, which is the preview size rather than the cache's frame size.